The uploaders in DaldaDex that take KM and WFCH lists still expect the CQBClasses versions of those types. Callers now hold DrareRel KM and WFCH lists, so these methods don't accept them. They need to take the DrareRel types so these records can be uploaded again.

Two static methods in this file have parameters typed to the CQBClasses namespace. UpLoadAll takes a List of CQBClasses.KM, and UpLoad takes a List of CQBClasses.WFCH. The new store classes in the same namespace, such as STWFs and StQuants, import both CQBClasses and DrareRel. That suggests the relation types now live in DrareRel, so a caller holding DrareRel.KM or DrareRel.WFCH lists cannot pass them here. The fix is to retype the two parameters to the fully qualified DrareRel types.

Keeping the full qualification avoids ambiguity while both namespaces are imported. A conversion shim would copy every list just to rename a type. The method bodies presumably read the same field names, but I still need to check that each field they touch exists on the DrareRel types. I also need to check whether any remaining callers pass CQBClasses lists. A build of the project will confirm both. A test should upload a small DrareRel KM list and a WFCH list and read the rows back.